The hand-built machine scene lacks two effects that the game's screens expect. The "first map tip" panel in the extra bonus appears instantly instead of popping in with a scale animation. The jackpot panel in the special rewards plays no jackpot sound when it is shown. Both pieces are built in code by the machine-parts builder. Because of the gaps, the jackpot and first-bonus moments feel flat, and tests that drive a forced jackpot spin get no sound. The panels should be built with the same animation and sound behaviour they are meant to have, and the builder's descriptions should say so.

Today BuildExtraBonus creates FirstMapTip as an image with a BtnStartCollect button and attaches no animation component to it. ExitLevelTip is built right after it the same way. BuildSpecialRewards parks the inactive Jackpot image at x = 1050 and gives it a JackpotAnimaScript with a JackpotPost, but it adds nothing that plays audio. Code that opens these panels probably expects an AnimEffect on the tip and a SoundEffect on the jackpot, the way other panels in the game have them. Without those components the tip just snaps on, and the jackpot is silent.

The fix is to attach the missing components where each panel is built. I add an AnimEffect to firstMapTipPanel and set its type to AnimEffect.animType.scale, so the tip scales in. On the Jackpot object I add a SoundEffect and set its clip to Resources.Load("Sound/Clip/jackpot") cast to AudioClip. I could find the clip some other way, through a sound manager or a serialized reference, but Resources.Load keeps the builder self-contained, like the sprite lookups Kit already does by name. One edge case needs care. If that resource path doesn't resolve, the clip ends up null, so I should check that the asset really exists at that path. It also still needs a look whether SoundEffect plays on enable, because Jackpot is created inactive and should only sound when it is activated.

While I'm in this file, I split the CardAnima loop so the Anim_ image is held in a local Image before its gameObject is passed to SetField. The behaviour there stays the same. The change just makes the line easier to read and leaves room to configure the effect later. The summary comments for both builders need updating: FirstMapTip now pops in with AnimEffect, and Jackpot carries a SoundEffect.

For tests, the debug-key test now forces a jackpot row with key J and expects Jackpot across the top row, so the jackpot path has to run without errors once the new component is there. A test should check that the FirstMapTip object has an AnimEffect of scale type and that Jackpot has a SoundEffect whose clip is not null. It should also check that a forced jackpot spin still completes cleanly.